In the select-mode scene, showing or hiding a menu whose UI type has no menu screen assigned throws a null reference exception. The scene should skip the missing menu and carry on, so switching modes does not break when a menu is absent.

SetMenuVisibility calls GetMenu(type).gameObject straight away and only then checks the GameObject for null. If GetMenu returns null for a type, the dereference fails before the check is reached, so the check protects nothing. ShowMenu has the same problem: after setting visibility it calls GetMenu(type).ResetCloudsDeltaTime() with no guard at all. Either call can throw whenever a UIType has no MenuScreen behind it, probably because not every type has a screen set up in this scene.

I'll keep the MenuScreen that GetMenu returns and test that for null. Only when it exists do I reach .gameObject and call SetActiveRecursively. In ShowMenu I'll guard ResetCloudsDeltaTime the same way. A test should call ShowMenu and the hide path for a type with no menu and expect no exception, and check that types with menus still toggle visibility and reset their cloud timing.